When a scanned barcode has the right form for an item type but its number matches no item in the shop, the order still goes ahead as if the item existed. The "no such barcode" message only shows when the number is zero. This happens for parts, sublets, fluids, misc parts, tires, part kits, labor kits and marketing items. Any barcode whose number matches no record should show the "no such barcode" message and add nothing to the order. Mistyped or foreign barcodes should not put empty or wrong lines on a repair order.

Each item-type branch in the barcode handling does the same thing. It strips the last two characters off the scanned text and converts the rest to an integer `id`. It looks the item up with the matching getter, such as `pub.cPart.GetPart`, `pub.cSublet.GetSublet` or `pub.cMarket.GetMarketing`. Then it shows `barcodeNoBarcode` with caption `barcodeNoBarcodeCap` only when `if (id == 0)`. That guard tests the parsed number, not the lookup result. A barcode like "999PA" parses to 999, which is not zero, so the branch carries on with whatever the getter returned for a part that does not exist.

The cause is that the wrong value is being checked. The question that matters is whether the lookup found a record, and the parsed number cannot answer that. I will make each guard look at the identity of the returned object: `part.PartID`, `sublet.SubletID`, `fluid.FluidID`, `miscpart.MiscPartID`, `tire.TireID`, `pk.PartKitID`, `lk.LaborKitID` and `mb.MarketingID`, each compared to zero. This probably relies on the getters returning an object with its ID left at zero when no row matches, rather than null or an exception. I still need to confirm that in each of the eight getters. If any of them can return null, that branch would throw on the new check.

One alternative is to keep `id == 0` and add a second test on the returned ID. I don't think it is needed. A zero id should find no record, so the returned ID would also be zero and the single check covers both cases. Checking `pub.err` after the lookup is another option. But a missing row is probably not an error to the getter, so that would not catch the case. Checking the returned ID keeps each branch the same size and reads the same across all eight item types. The message text, caption and what happens after the message all stay as they are.

Two branches differ slightly and still need the same fix. Misc parts are looked up without the company ID, as the existing comment notes, so `GetMiscPart` searches more widely. A missing misc part should still come back with `MiscPartID` zero. The marketing lookup passes `true` in place of the margin setting, and that does not affect whether a record is found. The part kit and labor kit getters also take `pub.set.modules.ML`. I am assuming a kit that does not exist still comes back with a zero ID whatever that flag is set to, and that is worth a look.

A test should drive the real path through the order screen. It opens a repair order that already has lines and starts Scan Barcode from `fRO`. In `fScanBarcode` it types a part barcode whose number no part in the shop has, such as "999PA", and presses Return. It answers the `barcodeNoBarcodeCap` dialog with OK, finishes with `btDone`, and reloads the order. The assertions should be that the order keeps exactly the lines it had before and that no errors were logged. That pins down both that the message appears and that nothing is charged.

The test only covers parts. The other seven types follow the same pattern, so one case exercises the shared shape. Matching tests for sublets or kits would be cheap to add later if any of those getters turns out to behave differently on a miss.